The coin history window carries its own full copy of the paging, row-reuse and "no record" logic that the withdrawal history window already has. Any fix to one has to be made twice and the two can drift apart. The coin history should page exactly like the withdrawal history, while still using its own route, its own row type and its own close action.

Today `CashRecordUI` requests "pay/history" page by page. It fills reused or newly instantiated rows through `CashRecordItem`, and its close button calls `CloseCashRecordUI`. `GoldRecordUI` repeats the same steps against "gold/history". It requests the next page while results keep arriving and stops on an empty, null or failed page. It trims leftover children in `RenderEnd` and shows `textNoRecord` when the first page is empty. The only real differences are the route, the row component and the close call, so I want to make those three points overridable on `CashRecordUI` and turn `GoldRecordUI` into a thin subclass.

I prefer this to pulling everything out into a separate shared helper. That would mean rewiring both windows and their prefabs, while a subclass keeps the same inspector fields (`btnClose`, `textNoRecord`, `svRecordList`, `prefabRecordItem`). I still need to check that the gold window's serialized references carry over under the inherited field names. I also need to confirm that the base `Start`/`OnEnable` run for the subclass, and that the gold row prefab still carries `GoldRecordItem`. A test should check four things. The coin window requests "gold/history" and initialises `GoldRecordItem` rows. Its close button reaches `CloseGoldRecordUI`. An empty first page shows the no-record text. The withdrawal window behaves as before.